In the contact list, each student has two rows, one for the student and one for the parent. Both rows carry the student's user id, so choosing the parent row opens or matches the student's conversation. Each row should identify its own user, the way its chat session does.

Right now, when the student list is built, every student gets a pair of TreeViewItems, item for the student and item2 for the parent. Both are tagged with studentList[i].studentUserId, and a comment admits the parent row carries the student's id. Both rows have Talking_MouseDoubleClick attached to PreviewMouseDown, and the handler probably reads Tag to work out who to talk to. So a click on the parent row resolves to the student, and anything that looks rows up by session user id can't tell the two apart. I could patch the handler to work out the parent from the student id, but a handler shouldn't guess who it is talking to. It's simpler to tag item2 with studentList[i].parentUserId so every row holds its own id.

Still to check: that parentUserId exists on the list entries, and what happens when a student has no parent account. In that case the Tag may be empty or null, and the handler has to cope. Other code that looks rows up by Tag, such as unread-message highlighting or finding an existing chat window, probably assumes the shared id and needs a look. A test should pin that clicking the parent row opens a session keyed by the parent's id and that the student row still uses the student's id.